In FormControleSelo, clicking "Salvar" on an act already sends it to the digital seal service. It should not. "Salvar" should only save the act with its seal and stamp the PDF. Sending should happen only through "Salvar e Enviar". Otherwise users transmit acts they only meant to save, and that cannot be undone.

The save path in the seal form sets b.IDExpedicao, reads b.EDocumento and b.Processo, and then calls BizSeloDigital.IncluirAtoJudicial(idExpedicao, Processo) right away, under the comment "Envia o ato para o selo". This runs on every save, whichever button was pressed, so "Salvar" already transmits. I'll take that call out of the shared path. I still need to check that the "Salvar e Enviar" handler reaches IncluirAtoJudicial, or an equivalent send, through its own route. If it only relied on this shared call, sending has to move there; otherwise that button would stop sending entirely. The rest of the save, including the NomeArquivo check on CamposPreDefinidos, stays as it is.

For the test, the existing "Salvar" case already checks three things: no messages, a SeloDigitalAto row for protocol 991601, and the seal number in the stamped PDF. I'll add one more check, that SeloDigitalResultadoEnvio has zero rows for that act's IDSeloDigitalAto. This is probably where a send records its result, so zero rows pins down that a plain save sends nothing. I'll also update the test's comment to say only "Salvar e Enviar" sends.